The binary load and save helpers for value sets never dispose the `MedullaSerialization` objects they create. Whatever resources those objects hold stay alive until finalization, or indefinitely. Each round-trip should release its reader or writer deterministically once it is done, including when deserialization or serialization throws.

Today the load path gets a `MedullaSerialization` from `BinaryLoadFromObject(obj)`, creates a `ValueSetObject`, and calls `DeserializeValue` on it. The save path gets a writer from `CreateBinaryWriter()`, serializes into it, calls `CommitFinished`, and returns `SaveToObject()`. In neither case is the serialization object disposed. Since it can be used with `using`, it implements `IDisposable`, so native or buffered state probably leaks on every call. It also leaks early whenever `DeserializeValue` or `SerializeValue` throws.

I'll make both locals using declarations instead of wrapping the bodies in explicit try/finally blocks. This keeps the existing order intact: serialize, then commit, then save, as the comment requires. Dispose only runs when the method exits, so `SaveToObject()` finishes before disposal. One thing I still need to check is that its returned object doesn't reference the writer's buffers. I also need to confirm that the deserialized `ValueSetObject` doesn't keep a reference to the reader after it is disposed. A test should round-trip a value set and confirm the content matches. It should also check that disposal happens when deserialization fails.